The project no longer builds against the current MoveGraphLibrary. The thickness trackbar in this form still passes `Side.N`, which the library no longer accepts. The other forms use the same outdated library names. The trackbar should build again and still sit along its top side, as it does now.

This form builds a `Trackbar_GR` for mirror thickness. It sits at `ptLT.Y + 30`, is 120 long, and its initial position comes from the ratio of `Thickness` between `minThickness` and `maxThickness`. Its side argument is `Side.N`, a compass-style name. The library now spells `Side` values as Top, Bottom, Left and Right, so `Side.N` no longer compiles. The fix is to use `Side.Top`, which keeps the placement the same.

I am not touching `TextBasis.N` in the `AddComment` calls. `TextBasis` is a separate enum, and at least one other form moves to `TextBasis.N`, so N is probably still a valid `TextBasis` name. A similar thickness trackbar in another form needs the same edit. The other forms also need their `SideAlignment`, `ListMaxHeight` and `Auxi_Geometry` names brought up to date. A clean build is the real test. After that, a quick look should confirm the trackbar and its tick comments still draw in the same place.